Several public names in the WinFramework modules and the ledger-account model layer are misspelled. The ledger-account parent request type reads "Ledge" where "Ledger" is meant. The grid helper component in LibDevExpress.Controls ends in a stray "l" ("Settingl"), and its designer instances are called gridViewSettingl1. The object-conversion helper reads "Exections" where "Extensions" is meant. These typos turn up in IntelliSense, in the designer and in every form that uses the helpers, which makes the code harder to search and easy to get wrong. Correct the spellings everywhere they are used. Behaviour must stay exactly the same.

In this financial form, RefreshParent builds a Req_GetLedgeAccount_Parent with LevelID taken from txtLevelID and passes it to bll.GetParentID. It then binds the resulting list of Dialog_ChooseParent to the txtParentID tree lookup, keyed on ItemID. The designer part of the same form declares and creates a gridViewSettingl1 of type GridViewSettingl. It uses that component to turn on SetEnableDataEmptyWarning and SetShowLineNumber for gvMainData. Nothing here is broken at runtime. The problem is only that the names are misspelled: "Ledge" for "Ledger", and a trailing "l" on GridViewSetting.

The type names are defined elsewhere and are being renamed at their definitions: the request class in the model layer, and the GridViewSetting component in LibDevExpress.Controls. The interface that declares GetParentID is also being changed to take Req_GetLedgerAccount_Parent as its parameter. So every consumer has to follow, or the build fails. I could keep the old names as aliases or subclasses to avoid touching every form. I won't: that leaves the typo on the public surface, and the designer would keep generating the old name. A straight rename across all callers is cleaner. It does mean editing designer-generated code by hand, so I have to keep the field declaration, the constructor call in InitializeComponent and each SetXxx call consistent with each other.

I'm renaming the field gridViewSettingl1 to gridViewSetting1, not just fixing its type. That matches the name the designer would generate for the corrected type, so reopening the form won't create a second component. The designer also writes comment headers naming the component, and one of the Production forms has one. Those need updating too, or the designer files will look inconsistent. In this file I also rename the local variable in RefreshParent to match the new type name. It's cosmetic, but it keeps the code readable.

There are other places to cover. The bank-account form uses the unqualified GridViewSetting through a using directive, and it also calls ExectionsConvertObject.ConvertObject, which becomes ExtensionsConvertObject. The Databasic and Production forms need the same field and type rename. The business-logic class behind bll probably implements the interface method, and its signature has to change to the new request type. Anything serialized by type name, such as a .resx file or an API contract keyed on the class name, probably needs a look. Property names like LevelID don't change, so whatever goes over the wire should stay the same.

Because this is a rename only, the best check is that the whole solution compiles with no leftover references to the old names. A text search for "Settingl", "GetLedgeAccount" and "Exections" should come back empty. After that, I should open each affected form in the designer to confirm it loads and doesn't duplicate the component. Line numbers and the empty-data warning should still appear in gvMainData. On this form, the parent lookup should still fill for a given LevelID and save the chosen ItemID.